A phase request from another runtime generation is refused only after its clock has been read. A request for another broker instance or without the V2 tag is refused before that. A generation mismatch should be refused just as early, with exit code 70, so the refusal does not depend on the Windows-only tick64 read and can be checked on any platform.

Today PhaseEnvelope.Read checks the header in two places. The first check covers the request tag, the GUID in header[2], and the broker instance and hex form of header[6]. The header[4] against RuntimeProfileChild.Generation comparison comes last, after the header[5] phase-name check. The existing test comment says this generation check follows the tick64 read, which only runs on Windows. So a wrong-generation request cannot be shown to be refused before admission in a cross-platform test. I will move the generation comparison into the first group of header conditions, next to the broker-instance check, and drop the later separate check. It still throws NativeFailure(70), so callers see the same exit code. Only the point of refusal changes.

The phase-name check stays where it is. I am not moving everything, only the generation, because that is what the refusal-before-admission test needs. The test in CheckPhaseRequestRefusedBeforeAdmission should set RuntimeProfileChild.Generation to a value that differs from the one in PhaseTuple. It should then send a valid V2 header and expect exit code 70. Afterwards it should reset the generation to null so other checks are not affected. Its comment should also be updated to list generation among the checks made before the clock is read.